Several identifiers in the data layer are misspelled, and code all over the project has to repeat the typos. The vehicle data accessor on the data manager is spelled "dataVehcile". The engine-repair timer method on the car info data ends in "Updata" instead of "Update". The game manager's regular-race difficulty field is "m_reqularDegree". These names are hard to search for and easy to mistype. We want them spelled correctly everywhere, with no change in behaviour, so that new code uses the right names.

Right now this UI class reads vehicle data through DataManager.Instance.dataVehcile. It uses it in RefreshCarInfo and in the selected-car refresh to fetch the DataVehicleOne and its score via GetVehicleScoreByLevelUpdate. In the damage-reset branch it calls dataCarInfo.DataEngineDamageFixTimeUpdata. Nothing is wrong with the logic. The problem is only the names. "dataVehcile" and "Updata" are typos that every caller copies, and the same goes for m_reqularDegree in the mode-selection code.

I'm renaming the declarations themselves rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for one thing, and the misspellings would keep spreading. A plain rename lets the compiler list every stale reference. This file has four dataVehcile uses and one Updata call. The other call sites I know of are the car-properties panel's score and gear code, DataCarInfo's part checks and buyCar collector loops, and the race-mode selection with its ticket, damage-warning and difficulty handlers. They all switch at the same time. Beyond those, I still need a project-wide search for each old spelling. That search should cover scene or prefab references, reflection, and string-based lookups, which the compiler won't catch. Serialized Unity fields such as m_reqularDegree are probably worth checking for inspector-saved values that a rename could drop.

The arguments and control flow stay exactly as they are. The engine-damage fix time is still reset to 0 for oneCar.m_Vehicle_ID, and carScore and carLevel are filled the same way. A test should confirm that the project builds with no leftover old spellings. It should also confirm that the car info panel still shows the same score and "CLASS" level, and that resetting damage still clears the repair timer.